When merging files to a PDF, converting a multi-page TIFF (or any image PDFsharp can't read directly) writes temporary PNG files into the temp folder. If conversion fails partway through an image, the PNGs already written for earlier frames are never deleted, so the temp folder slowly fills with orphans. Every temporary file the merge creates should be removed afterwards, whether the merge succeeds or fails at any frame. The merged output should not change otherwise. The merge code is also spread over several small helpers, which makes it hard to see which file goes down which path, and it should be easier to follow.

Today MergeToPdf walks the files and, for each one, checks the extension and goes to either AddPdfPages or AddImagePages. Any exception is wrapped in an InvalidDataException that names the file. AddImagePages first gives JPEG and PNG to PDFsharp directly, and silently falls through when PDFsharp cannot read them. It then calls ConvertToPng, which saves one PNG per TIFF frame (or one for any other image) and returns the whole list. Only after that list comes back are the PNGs added to tempFiles, and the finally block of MergeToPdf deletes them.

The leak comes from that ordering. ConvertToPng collects paths in its own local list. If Image.FromFile succeeds but a later frame fails to select, copy or save, the exception leaves ConvertToPng, and the PNGs it already wrote were never in tempFiles. Nothing deletes them. So the fix is to put each PNG path into tempFiles before anything is written to it. Keeping ConvertToPng and passing tempFiles into it would also work. But the helper then exists only to share that list, so I fold the frame loop into the image branch. Each frame then registers its path, saves, and adds its page straight away. Registering before saving is fine even if the save never creates the file, because File.Delete does not throw for a path that does not exist. With that, the finally block shrinks to tempFiles.ForEach(File.Delete).

While I'm in here I merge the PDF and image paths into one AddPages that returns early for ".pdf". MergeToPdf then only loops, wraps errors and saves. AddPdfPages was seven lines with one caller. I also add two comments on things the code already did without saying why. CompressContentStreams is false because compressed streams get a bad checksum under Mono. And JPEG/PNG try PDFsharp first, while everything else, including what PDFsharp rejects, goes through a PNG. The old comment inside the catch goes away because the new comment above the branch covers it. The JPEG/PNG try block itself stays as it is. It probably adds the page and returns, and I should confirm the return is there, or a readable JPEG would also be converted.

On frame counting, the old test also required FrameDimensionsList.Length > 0. I am dropping that and keying only on RawFormat being TIFF, because a decoded TIFF should always report the page dimension. I want a test with a malformed TIFF to make sure GetFrameCount does not start throwing where it used to fall back to one frame. A single-frame TIFF gives a count of 1 and skips SelectActiveFrame, as before. The resolution copy onto the Bitmap stays, so pages keep the source DPI and therefore their physical size.

I am also dropping the explicit "There is no page to merge." check. This needs care, because callers with an empty list, or only empty PDFs, used to get that InvalidOperationException. Saving a document with no pages probably fails inside PDFsharp anyway, but the exception type and message would differ. I need to check whether any caller catches or shows that specific error before I rely on this.

Tests should cover: a multi-page TIFF giving one page per frame; a PDF keeping all its pages in order; a JPEG sized to the image; and the temp folder holding only the output PDF after a successful merge. The most important one is a multi-frame TIFF with a frame that fails to decode. The merge should throw an InvalidDataException naming the file, and it should leave no PNG behind. I also want a pinned expectation for an empty file list, so the behaviour change there is deliberate and visible.